In the Цвета (auto colours) window, selecting a colour, pressing Удалить and answering Yes to the confirmation does not delete it. The colour stays in the list and in the database. Answering No is what actually deletes, which is backwards and risks losing data. The confirmation should be honoured, so that Yes deletes the selected colours and No leaves them alone. A regression test should cover this.

The delete handler in frmAutoColors builds a filter of selected acrIDs and returns if it is empty. It then asks taa.ui.UI.QuestionImportant whether to remove the chosen colours, and it returns when that call is true. QuestionImportant probably returns true for Yes, so the check is inverted. Yes aborts, and only No reaches the "delete from AutoColors where acrID in (...)" statement. The fix is to negate the condition so the handler returns when the answer is not Yes. I'd rather do that than rework the question helper, because other callers surely depend on its current meaning. It's worth checking other forms for the same inverted pattern. The empty-filter early return and the LastException-based failure handling stay as they are.

The test should drive the real UI path. It saves a fresh AutoColors row with a unique code and opens frmAutoColors under the primary window. It selects the grid row whose Tag matches the new ID, arms a dialog handler that clicks the button whose text, without its ampersand, is "Yes", and then clicks btnDelete. After closing the form it asserts the row count for that acrID is zero. A companion "No keeps it" test would pin down the other side, but Yes is the broken case today.